Since the application's root namespace and data layer were renamed from Telmevia to Caliber, the client 1099 preview form no longer builds. Its unqualified references to the shared globals, the currency formatting helper and the report connection parameters no longer resolve to the right types, and the form also reads the drawn form image through a member name that is out of step. The form has to compile again and behave exactly as before: the same threshold lookup, printer adjustments, print output, reports and Ellelor credential handling.

The preview form reaches a shared data object through Globals.DT throughout. It uses it to read the IRS_Form1099_Reporting_Threshold setting, to fill the printer adjustments through GetPrinterAdjustments, to read the Use4DigitYearOn setting before printing, and to read and write the Ellelor username and password. It also builds temp file paths from Globals.gUserSettingsPath, formats amounts with Functions.FormatCurrency, and opens three reports with New ConnectionParameters(...). All of these names are unqualified and depend on the imports and the namespace the form sits in.

With the move from Telmevia to Caliber, the main form now lives in Global.Caliber and imports CaliberData, and other code already spells out SharedObjects.Functions and SharedObjects.Globals where it needs them. The project probably now has both SharedObjects.Globals and Caliber.Globals, and likewise two Functions modules. That would make the bare Globals and Functions in this form ambiguous, or bind them to the wrong module. ConnectionParameters now comes from CaliberData and no longer from TelmeviaData, so the bare name probably no longer resolves cleanly either.

I plan to qualify each use in full: Caliber.Globals.DT, Caliber.Globals.gUserSettingsPath, Caliber.Functions.FormatCurrency and CaliberData.ConnectionParameters. I could instead add an import or an alias at the top of the file. But SharedObjects.Globals.gUsr is already used by its full name right next to these calls, and an import of Caliber would bring the ambiguity straight back. Spelling out the namespace at each call site makes plain which module each call hits, and it matches how the rest of the codebase is handling the rename. Every report constructor keeps passing SharedObjects.Globals.gUsr, the whole user object, which matches the form that other code now passes to CaliberData.ConnectionParameters.

There is one change that is not a namespace fix. The print page handler draws ele.Form1099 and then disposes it, where ele is itself of type Form1099. In the renamed library, the image member on that class is now exposed as kd. The reason for that name is unclear. I still need to check that kd is the same Bitmap-like image that PopulateForm1099 creates, so that DrawImage and Dispose behave as they did before. The comment about drawing each item only once stays true, because Printed is still set right after the dispose.

Nothing else should change in behaviour. The threshold parsing, the {0:d} enum formatting in the printer adjustment query, the "True" comparison for mUse4DigitYear and the retry loop over ellelor file names stay as they are. I'll leave the path strings and the order of operations alone, including the saving of credentials before transmission. Other forms in the project probably need the same qualification, so I should search for any remaining bare Globals., Functions. and ConnectionParameters uses and fix them in the same way.

Testing starts with a clean build. After that it needs a runtime check that the threshold still comes from the setting and that grid amounts still show with a "$" and two decimals. Print preview should lay out the expected number of forms per page, with each form printed once and never reused after disposal. The grid report, the detail report and the all-details report should each open against the current connection. Ellelor credentials should save and read back under the per-user RefID keys.